Cleaning up only the selected cable together with a project backup needs to work and stay working. With a backup, the project is closed, archived into the chosen folder and opened again, and the clean-up must still apply only to the cable that was selected before. Today the backup path is exercised only when all cables are cleaned, so a selected-cable clean-up with a backup could lose its target or touch other cables without anyone noticing. Wanted: the selected cable is cleaned, the others are untouched, and the archive holds the state from before the clean-up.

The clean-up test first runs CleanUpCableAction on the selected cable W3 with "create project backup" clicked, which turns the backup off. It then runs it on all cables with a backup into the "backups" folder and checks the archive for W5's values. So closing, archiving and reopening the project is only tested when there is no selection. The risky case is the other one. Once the project is closed and reopened, the selection on W3 is probably gone or stale, so the action has to keep its target across the reopen. The no-backup path never closes the project, so it cannot show that. I still need to look at the action and check how it remembers the selected cable across the reopen, and fix it there if it relies on the live selection.

I am swapping the two scenarios rather than adding a third run. Each run mutates the plant, and the later part of the test needs "plant.zw1" to already exist in order to check that declining to overwrite ends the clean-up. Swapping keeps exactly one archive-creating run before that section. The selected-cable run now goes through "Yes", then the Browse For Folder dialog with the backups path, then "OK". The test expects both dialog lines and "done" in that order.

The assertions must pin down three things. First, the archive holds W3's 40243 value as "1", which proves the backup was taken before cleaning. Second, in the live plant W3's 40243 and 40244 are both empty. Third, W5 still has "1", which shows the reopened project cleaned only the selected cable. The all-cables run then goes without a backup by clicking "create project backup". It must empty 40243 on W1, W4, W5 and W6 and 40244 on W5. The old archive check on W5 no longer applies there.